In the decorating scene, the Home button sits at the far right of the top row, well apart from the Photo button it belongs with. Home and Photo should sit close together as a pair so the decorating screen's top row reads cleanly.

Scenes builds the decorating UI under the object named UI_Contents with a run of Part calls. UI_Home goes to x 4.6 and UI_Photo to x 2.2, both at y 3.3 and z -6 with 0.7 scale. UI_Photo then starts at zero scale with its BoxCollider2D turned off until it is shown. UI_EndDeco also uses x 4.6, lower down at y -0.3. So Home sits at the right edge, far from Photo. I move UI_Home in to 2.9 and nudge UI_Photo to 2.1. I keep y, z and scale as they are.

I keep hard-coded coordinates like every other Part call here, rather than computing positions from the screen edge. A layout helper would be a bigger change than this needs. One thing I need to check is that, once Photo scales up, a 0.8 gap at 0.7 scale is wide enough for the two sprites not to overlap. I also need to check that neither button covers another top-row control such as UI_Undo.

The decoration tests only look up buttons by name. A test could assert the world positions of UI_Home and UI_Photo after the cupboard opens.